When no lookup question has a qq_Id matching the requested one, the predefined-comment and failed-reason lookups use whichever question came last in the list. Users then see another question's options, or it crashes if the list is empty. An unmatched ID should give an empty list.

Both lookup methods loop over lookupQuestions and assign each entry to question before checking its qq_Id. The loop breaks on a match. If nothing matches, question is left holding the final entry, so the code reads predefinedCommentList or failedReasonList from an unrelated question. If lookupQuestions is empty, question stays null and the GetArray call fails. The real bug is that "last examined" and "found" share one variable.

I'll read each entry into a local candidate and assign question only when the IDs match. Afterwards I check for null and return an empty List<LookupCommentCellModel> or List<FailedReasonListCellModel>. I'm choosing an empty list over throwing because callers probably bind these results straight to cells, and an empty picker is the honest result for an unknown question. The two methods carry the same flaw, so both need the fix. Tests should cover three cases: an unmatched qq_Id returns an empty list, an empty lookupQuestions returns an empty list, and a match that isn't the final entry still returns that question's items.